The score mall consignee component subscribes to three messages: role info received, add consignee success and modify consignee success. It never unsubscribes. After the component is destroyed, its handlers can still fire against a dead object, and reopening the screen probably stacks duplicate handlers. Listeners should end with the component's lifetime.

Right now the component calls MessageHelper.AddListener for ScoreMallRoleInfoReceive, IntegralAddConsigneeVirtualSuccess and IntegralModifyConsigneeVirtualSuccess during its setup. Nothing in its lifecycle removes them. MessageHelper probably keeps a reference to each delegate, which keeps the destroyed MonoBehaviour reachable. The next time one of these messages is broadcast, ScoreMallRoleInfoReceiveHandler or the two consignee handlers run against destroyed UI. That can throw or act twice if a new instance has registered as well.

I'll add OnDestroy and call MessageHelper.RemoveListener with the same generic type arguments (RoleInfoXml and the two returnCode types), message names and method groups used at registration, so the delegates match and are found. I considered pairing OnEnable with OnDisable, but registration doesn't happen in OnEnable, so OnDestroy mirrors the current setup without changing when messages are received. A test should create and destroy the component, broadcast each message, and assert that no handler runs. It should also recreate the component and check that each handler fires exactly once.